The module classes call the shared helpers under different names. Trimming signals out of a signal group is done through `RemoveSignals` in some modules and `DeleteSignals` in others. The helper that builds a link's allowed device-type array is reached through `GetSubsetAllowed` or `getLocalAndMultiModuleTypes`, depending on the link. Every module and link should use one consistent name for each operation, so the code builds against the unified shared API.

In this file, `SerialLink` builds a one-element list holding `DeviceType.ModbusSlave` and hands it to `LinkBase.GetSubsetAllowed`. Elsewhere, `XPAdvLink` does the same job through `getLocalAndMultiModuleTypes`. When `ModbusSlaveModule`'s signal count shrinks (`incr > 0`), it loops over `config.Groups` and calls `RemoveSignals` on each `SignalGroup`, once for the analog array and once for the digital one. `RawEthModule` calls `DeleteSignals` for that same step. The shared helpers are being settled on `LinkBase.ToDeviceTypeArray` and `SignalGroup.RemoveSignalRange`, so every call site has to follow.

I keep the argument order (array, start index, count) exactly as it is. The analog path still casts to `SignalBase[]` and the digital path still passes `links[0].Digital` directly. The same renames are needed in `AnxModule`, `EthernetIpModule`, `IoModule2`, `RawEthModule` and `XPAdvLink`. I still need to search for any leftover callers of the old names. A test should shrink a module's analog and digital counts and check that exactly the trailing signals leave every group. It should also check that `SerialLink` still reports only `ModbusSlave` as allowed.